In the service add/edit dialog, the label and text box in the staff salary group carry names about a discount. The text box name is also misspelled ("Amout"). The field actually holds the staff salary, either a fixed sum or a percent, and its value is saved as the service's StaffSalary. The names mislead anyone reading the dialog code, and they mislead the UI tests, which find the control by name. I want these controls named after what they hold and spelled correctly. Behaviour and layout should stay exactly as they are now.

The dialog's staff salary group box, gbStaffSalary, holds two radio buttons, rbSalaryPercent and rbFixedSalary, plus a duration picker and a label/text box pair. That pair is lblDiscountAmount and tbDiscountAmout. The label shows "Сумма:". The text box is where the user types the salary value. In the dialog's code-behind, the box is filled from service.StaffSalary when an existing service is loaded, and it is cleared on reset. On save, commas are replaced with dots and the text is parsed into staffSalary with the invariant culture. Nothing about this field relates to discounts. The name was probably carried over from a similar discount control elsewhere. The box name also has "Amount" misspelled, so searching for "Amount" misses it.

The fix is a pure rename. The label becomes lblSalaryAmount and the text box becomes tbSalaryAmount. I will rename them in the designer file: the field declarations, the instantiation in InitializeComponent, the Controls.Add calls on gbStaffSalary, the property blocks, and the Name strings. The Name string matters because the UI tests look controls up by that runtime name, not by the C# field. If I renamed only the field, the tests would still have to use the old string, and the confusion would remain.

The designer code itself suggests another route: leave the field names alone and only fix the misspelling, giving tbDiscountAmount. That still says "discount" for a salary field, so it fixes the smaller half of the problem. Renaming through the Visual Studio designer property grid would produce the same edits. Doing it by hand keeps everything else in InitializeComponent untouched: locations, sizes, margins, tab indexes 3 and 7, the "Сумма:" text and TopRight alignment. The KeyPress hookup to TbPrice_KeyPress also stays as it is. That handler's name describes the price field it is shared with, but renaming it is outside this task.

Other code has to change in the same step or the build breaks. In the code-behind, the load path, the reset path and the save-parsing block all use tbDiscountAmout directly, and each needs the new name. The tests have two places that refer to the control by string. One is the add-service scenario that sets ("tbDiscountAmout", "150") in a Dialog call. The other is the test that finds the TextBox with Dialogs.Find and types "12,5" into it. A stale string there would not fail at compile time, only at run time when the lookup finds nothing. I will grep the whole solution for both old names, including resource files, to catch leftovers.

Edge cases are limited because the rename changes no logic. I should check whether a .resx holds localized properties keyed by the old control names, since a stale key would quietly drop a property. The form also needs to open in the designer without errors. Tab order and layout are tied to the TabIndex and Location values, and those values do not change.

For tests, the existing scenarios should pass once their strings point at tbSalaryAmount. The first fills a new service with a fixed salary of 150 and checks which staff are offered. The second types "12,5" into the salary box and reads what ends up there. Between them they pin down that the control is findable under its new runtime name and still behaves as the salary input. I will keep both, because they are exactly the guard against a half-done rename.